The Play and Rotate buttons on the intro screen each carry their own copy of the same setup: click sound, triangle game mode, daily mode off, a fresh coordinate object, then the switch to the package scene. Keeping two copies risks them drifting apart. Both buttons should reset state through one shared path and differ only in whether packages are rotated.

Today `OnClickPlay` and `OnClickRotate` each play "se_btnclick", set `GameMode.gameMode` to `GameType.TRIANGLE`, create a new `BlockTriangleCoordinate` and call `Scene.ChangeTo("PackageScene", ...)`. `OnClickRotate` also clears `GameMode.isDaily`, and `OnClickPlay` probably does the same on the line between the mode and the coordinate. The only real difference is the second argument to `Scene.ChangeTo`: false for Play, true for Rotate. The comment explaining why a fresh coordinate is made sits only in the Play copy, so the duplication is already uneven.

I'll move the body into one private method that takes a bool for rotation. Both click handlers become one-line calls with false or true. I keep the handler names, because they are probably bound to UI callbacks elsewhere; folding the two buttons into a single handler would break that. The order of calls stays the same, so behaviour should not change. A test should confirm that each button plays the sound, sets triangle mode, turns daily mode off and makes a new coordinate. It should also check that the package scene receives false from Play and true from Rotate.